Several files put a control statement and its body on one line, for example `if (Instance == this) Instance = null;`. Other code in the project puts braces around every body. Make these files follow the braced style so the codebase reads consistently and later edits to these branches are less likely to go wrong. Behaviour must not change.

In this file three single-line conditionals have unbraced bodies. In OnDestroy, `Instance` is cleared when it equals `this`. In Update, the method returns early when `_polling` is set or `Time.unscaledTime < _nextPoll`. In the GetEvents callback, `Raise` is called for each event when `raise && this`. The same pattern shows up in the related adapter, request, highlight and anchor code. The only issue is style. An unbraced body makes it easy to add a statement later that looks guarded but is not. I rewrite each one in the block form and leave the conditions exactly as they are.

I keep this to formatting, with no other refactoring. The poll loop, the `_lastEvent` bookkeeping and the `Start` expression body stay untouched. Ternaries and expression-bodied members are not single-line control statements, so I leave them alone in this file. There is nothing new to test. Existing behaviour, such as event dispatch only while the component is alive and the poll throttling, should pass unchanged. The other files that use the same pattern get the same treatment, and I still need to check that nothing else in the project was missed.